In the accessory shop, the storage list does not resize after an item is purchased into storage or unlocked back into the recovered state. New or changed entries can end up clipped or laid out wrongly until something else refreshes the list. The list's size should stay correct right after either action.

When an item is bought, the manager adds it to _StorageDatas, sets its state from saved player data, and calls SortAction. The unlock path sets the item's state to Recover, saves that with PlayerData.SaveItemShopAccessory, and also calls SortAction. Neither path recalculates the container size. The list's content changes in count or order, but the scroll area keeps its old dimensions, so the storage view goes stale.

UpdateSize already exists in this class, so I call it right after SortAction in both methods. Size should follow sorting, since sorting settles the final entries. I am not folding the size update into SortAction itself. SortAction is probably called from other places, such as the sort-option handlers, where a resize may not be wanted, and I still need to check those callers. A test should purchase an item and unlock an item, then confirm each time that the storage container's size matches the new item count with no extra refresh.